When the reserve canopy opens, it opens with the main canopy's opening characteristics (sink rate, landing thresholds) instead of its own. A reserve deployment should use the characteristics of the configured reserve canopy type, so that flying and landing it feel right.

In the opening state, playerScript reapplies the opening characteristics every step. It does this by invoking "openingCharacteristics" plus setupConfigManager.instance.canopyType on canopyScript, then calling setSpeedsFromOpening. It does this even when isReserveCanopy is true. So after a malfunction and cutaway to the reserve, the main's values (such as openingGravity, slowLand and fastLand) get applied. I'll branch on isReserveCanopy and invoke the reserve variant, built from the "resOpeningCharacteristics" prefix and resCanopyType. This mirrors the existing name-by-string dispatch rather than adding a new lookup. I still need to confirm that canopyScript has a resOpeningCharacteristics method for every reserve type. If one is missing, Invoke logs an error instead of calling anything, and the reserve ends up with stale values.

Separately, the line-twist methods in canopyScript set totalSpeed where they should set canopySpeed. That probably makes the twisted canopy's speed wrong, so it gets fixed alongside this.

Tests should pin two things. First, after a reserve deploy, (openingGravity, slowLand, fastLand) should equal (7, 3, 5), which differs from the main's 5.1 sink and 5-to-7 landing range. Second, a twisted canopy should still fly with smoothCanopySpeed above 5.